The code that spreads total gross and net weight across items carries casts that do nothing, which clutters the arithmetic and probably triggers redundant-cast warnings. I want those spots cleaned up so the calculation reads plainly. The results must not change: per-item weights are still cut (not rounded) to three decimal places.

Both branches compute a per-item share of the total in the same way. For gross it is grossSuma / netSuma times the item's net mass, and for net it is cistaSuma / hrubaSuma times the item's gross mass, with a missing mass counted as 0. The result is stored in a DesetinneCislo. It is then truncated to three decimals by casting it to decimal, multiplying by 1000, calling decimal.Truncate and dividing by 1000. That expression is already decimal, so the outer (decimal) cast before assigning back to gross or net adds nothing. The assignment relies on the existing implicit conversion from decimal to DesetinneCislo, just as it does now.

I keep the inner (decimal) cast on gross and net. It is probably what lets the value take part in decimal multiplication, so removing it could change which operators bind. I only drop the outer cast. Behaviour stays identical: truncation still goes toward zero, so a negative value is cut rather than floored. Division by a zero total is untouched by this cleanup. No other files get the same treatment. A test should check that a share like 1.23456 still comes out as 1.234, and that a negative share truncates toward zero.